On Linux under Mono, the Help menu item and the maker web link do nothing, because no program opens the help page or the URL. Both should open in the user's default program on Linux, as on Windows, and a test should show it.

The Windows code passes a document path or URL straight to Process.Start, which Mono does not hand to xdg-open on Unix. The fix goes in the form, but the test needs something from this helper. It will put a fake xdg-open first on PATH, click tsmiHelp and call llLinkPELDEZA_LinkClicked. It then checks that the Help.html path beside the executable and the URL arrive in that order. If tsmiHelp throws, it shows a MessageBox, and the test would hang in it. So I arm Answer(null) around the click, and the timer closes any box that appears.

Right now Answer starts a 200 ms timer and returns nothing. When no dialog appears, which is the passing case here, the caller cannot stop the timer. It probably keeps ticking and could answer a later, unrelated dialog. Returning the Timer lets the caller dispose it with a using block, which ends the wait at a clear point. Existing callers that ignore the return value still compile unchanged. I note the new contract in the summary.